Element visuals that lack their own depth sorting are put into depth groups meant for other things: floor decals share FloorEffects, back-wall pieces share IdleSprites, and everything else shares RoomProps. Elements should sort in groups of their own. Then their layering against effects, idle sprites and room props is correct and predictable.

When the visual prefab brings no DepthSortingElement, Element adds one. It picks the group by two flags: isFloorDecal takes FloorEffects, isBackWall takes IdleSprites, and the rest take RoomProps. It also sets retainZ. Those groups belong to effects, idle sprites and props, so element visuals end up interleaved with objects they are unrelated to. Any reordering of those groups also moves elements. I want element-specific groups instead, namely FloorElements, BackWallElements and Elements, and I keep the same three-way choice on the same flags.

Remapping the existing groups would disturb the effects and props that still use them, so I add new enum members instead. That means DepthSortingElement.DepthGroup must gain these values, and they must get a place in the sort order, probably right next to the groups they replace. Any serialized group indices on prefabs need a look so appending values does not shift them. A test should check that each flag combination yields the matching new group and that prefabs with their own DepthSortingElement are untouched.